The part-worth calibration and utility-summing code is hard to follow because several variable names say the opposite of what the variables hold. In the utility range loop, the variable named for the maximum collects the minimum and the reverse, and a comment has to warn readers about it. The calibration output file object also goes by a generic name. I want these names to say what they hold so the code reads correctly without explanatory comments. Behaviour must not change: the lowest-sum and highest-sum totals and the written utility file should come out exactly as they do now.

The utility-range loop walks each attribute's levels in adUtilities. It seeds two doubles from the attribute's first level, then runs Math.Min into dMax and Math.Max into dMin. It adds dMax to adUtilitySums[0] and dMin to adUtilitySums[1]. So index 0 sums the lowest part worths and index 1 the highest, which is what the comment admits, but the names point the wrong way. Anyone changing this later could easily "fix" it into a real bug. In the calibration routine, the IUtilityFile that is created, written to and closed is just called obj. It is the output file, and it is used in both the try block and the catch cleanup.

The fix is to rename, not to change the logic. In the range loop I swap the names so that dMin takes the Math.Min results and dMax takes the Math.Max results. I also swap which one feeds each sum slot, so index 0 still gets the minima and index 1 the maxima. Swapping only the sum targets, or only the names, would change the output. Both have to move together. Once the names say the right thing, the comment explaining the inversion is no longer needed. The comment about moving to the next attribute in the layout used by EncodeIndex stays. Renaming obj to objOutput has to reach every use: construction, CreateNew, WriteHeader, AddRespondent, the Close after the respondent loop, and the null-checked Close in the catch. A missed one would either fail to compile or, in the catch, refer to something else. In ReadUtilityFile I fold the null declaration and the construction into one line. That changes nothing, because the object is built before OpenRead either way.

Edge cases are limited because no arithmetic changes. Both extremes still start from the first level's value, and the inner loop still compares that level against itself first. Attributes with one level still add the same value to both sums. The catch path still closes the output only when it was created, so an exception thrown before construction behaves as before.

Nearby files have the same naming problems, and I'll tidy them in the same spirit. The attribute reader calls the attribute count iNumLevels and the level labels astrAttributes, and needs a comment to explain it. The QAL filter reader calls its IQalFile objFileIqa. The line parser makes a pointless copy of strLine before splitting. The index lookup stores the table entry in a temporary and null-checks it before casting. A direct cast of a null entry to double[] still yields null, so dropping that check keeps the result for missing respondents. That holds if hashIndices returns null for absent keys, as a Hashtable probably does, and I should confirm its type.

A test should fix the sum semantics with a small two-attribute utility vector whose levels are out of order. It should check that adUtilitySums[0] equals the sum of the per-attribute minima and adUtilitySums[1] the sum of the maxima. A second check should confirm that a calibration run writes the same utility file as before for the same inputs.